The code is split between the `renrovia` and `DaldaNex.Common` namespaces, and the shared logger goes by different names in different files (`Global.log` in some, `Common.Global.Log` in others). Every file should refer to one `Global` under `DaldaNex` in the same way, so the project reads consistently and builds as one unit.

This updater file lives in `DaldaNex`, imports `DaldaNex.Common`, and logs through the partially qualified `Common.Global.Log.Info`, both when the file copy fails and when starting the install throws. Other files sit in `renrovia` and call `Global.log` and `Global.loadPercent`. The shared `Global` is probably moving into `DaldaNex` itself. Once that happens, the `DaldaNex.Common` import and the `Common.` qualifier would no longer resolve, so this file has to use plain `Global.Log`. I could keep a `Common` namespace and add imports everywhere instead, but moving everything into one namespace is the simpler of the two, and it is also the direction the other files are taking.

This is a pure rename. The logged texts stay exactly as they are, including "File Op failed: " and "Start insall exception: ". The fallback to running update.exe from the install folder does not change, and neither does the retry rule `isTry = this.IsForce`. The other files move from `renrovia` to `DaldaNex` and switch `log` to `Log` and `loadPercent` to `LoadPercent`. XAML `x:Class` and code-behind namespaces probably need the same move, which I still have to check. The main test is a clean build. After that, a forced and a non-forced install failure should each still write their message to the log.